The app's resource constants have fallen behind the resources the code now uses. There are no entries for the sliding-menu offset and tutorial preview dimensions, for the left/main panel, menu-frame and panel-spacing view ids, or for the server base API address string. The assembly is also not marked as the application's resource designer. Code being moved to the new layouts and resource names can't compile or resolve these at runtime. The class needs to match the current resource table so the sliding menu, tutorial and API setup work.

Today the Resource class in Com.Brabebex has nested classes of integer constants, each commented with its aapt value. The Dimension class ends at entries like menu_item_padding (0x7f090000) and has nothing for the sliding menu or the tutorial preview size. The Id class has entries such as InviteWithPhonebook, LocationLogEditText, margin and previewLayout, but no panel ids. The String class has SendInvitesButtonText and SettingsLogOutFailedText, but no server address. Other code is switching to the new layouts: the main activity now uses a sliding-menu behind view, and the dialog and tutorial screens use renamed ids. That code needs ids and dimensions that the class doesn't have yet. There is also no assembly-level ResourceDesigner attribute, so the runtime has nothing that marks Com.Brabebex.Resource as the application's designer class.

I'll add the constants at their alphabetical positions in each nested class, using the exact values aapt assigned: slidingmenu_offset 0x7f090012, tutorial_preview_size 0x7f090013, LayoutMainPanel 0x7f0700ee, LayoutLeftPanel 0x7f0700ef, menu_frame 0x7f0700f0, panels_space 0x7f0700f1, and ServerBaseApiAddress 0x7f0a00b8. I'll also add the assembly attribute with IsApplication=true. Hardcoding ids in callers would drift from the packaged resource table, so the constants have to match aapt exactly.

Still to check: the renamed names that other files now reference, such as Layout.Main, Layout.SlidingMenuLayout, the AlertDialog* ids and the Tutorial* ids, need to exist elsewhere in this class. Preview already switches to previewLayout, which exists. A test should confirm the project builds, and that FindViewById on the panel and menu-frame ids returns non-null views after SetBehindContentView. It should also check that the dimension lookups resolve.